The era name label on the evolve screen goes stale. It shows the era the player had when the screen was first set up, and it keeps showing that name after the player reaches a new era. The label should always show the current era's name, just as the era head image and icons already do.

Right now `NowEra.text` is set once, in the setup code that looks up the `btn_` marks and grabs the `ScrollGridVertical`. It reads `gameModel.Era` at that moment and is never touched again. The handler for an era change already refreshes the era visuals: it hides `BtnSheep` and resets `headImg`, `icon` and `UpIcon` from `DataEra.getData(gameModel.Era)`. The label is simply missing from that list, so it stays on the old name.

I'll move the text assignment out of setup and into the era-change refresh, next to the sprite updates, so one place owns everything that depends on the era. I still need to check that this refresh also runs at startup, probably through an initial era notification. Otherwise the label would start out empty. The test should advance to the fourth era, which it already checks through `era_4` and `icon_huobi_4`, and assert that `NowEra` reads 力量部落.